Some cleanup is needed in the WinLibrarian tree-building code. The local that tracks the deepest node depth is named as if it held a node, not a depth, and its casing does not match how we name locals. Also, a freshly created asset path list is cleared straight away, which does nothing. The code should read clearly with no change in behaviour.

When the visual tree is rebuilt, the loop over AssetTree keeps the largest node.Depth in a local called DeepestNode. That value then sizes the lastVisNodes array at one more than the depth. The name suggests it holds an AssetNode, but it holds an int depth, and the PascalCase makes it look like a member. I'll rename it deepest_depth. The comparison stays strict greater-than and the array size stays depth plus one, so nothing else changes. Further down, where a display path is built by walking node.Parent, AssetPath is created new and then cleared at once. Clearing an empty list does nothing, so I'll drop that call.

Neither edit should change how the code runs. A test should check that the tree still builds for an AssetTree where the deepest node is at depth zero and for one with nested depths. It should also check that the path for a selected node still lists every ancestor name in the same order as before.